Rating micropitting fails when the lubricant's GF-C/8.3/90 failure load stage lies outside 5 to 10. A common case is an oil that passed every stage and is entered as stage 11. Such oils should still get a rating, read at the edge of the test's range.

Right now TestGearContactStress takes YUB.QCDG as the load stage and indexes a six-entry stressFactors array at loadStage - 5. Index 0 is stage 5, so only stages 5 to 10 fit. An oil that passed the whole test is naturally entered as stage 11, and that lands outside the array. The micropitting rating then fails instead of producing a result. The test only runs stages 5 to 10, and Figure A.1 of ISO/TR 15144-1 reads the edge value for stages beyond that. HMMT already does this. So I clip the stage into 5 to 10 with DoubleRange.Clip before indexing. Extending the array would invent stress values for stages the test never runs, so I clip instead. Low stages get clipped to stage 5 as well.

I'll add a test that sets QCDG = 11 on the example design's lubricant and runs the analysis. It should assert that the micropitting safety YUMT comes out finite and within a sane range, 0.1 to 100.